In the location filter dialog, ticking a location and then closing with X still changes the selection, as if OK had been pressed. Closing with X should leave the chosen locations exactly as they were, so users can back out of a change without it affecting the data shown.

Right now the dialog hands the adapter a new list built from Locations. The list is new, but the Location objects inside it are the same ones Locations holds. When a row's check button is tapped, IsIncluded probably flips on that shared object, so the change lands in Locations straight away. OK then only reads the ticks back, and X has nothing to undo. I could snapshot the IsIncluded values and restore them on close. But the existing comment already frames this as copy versus share. So I'll give the adapter its own copies of each Location, carrying every field: LocationId, DMSLocationId, LocationName, Status, CompanyId and IsIncluded. On OK, I'll set Locations to the adapter's DataSource before building LocationContent, so the OK path keeps working.

The test reopens the dropdown after an OK, ticks the same row again, and closes with iv_close. It then checks that the salesperson popup's first item does not contain "BYR13B". That value probably appears only when the discarded tick is wrongly applied, which is what the test guards against.